When no saved level exists, Start opens the finish screen but still tries to show a level. There is nothing to show, so this can fail or display something wrong. With no current level, only the finish screen should appear.

In Start, if levelManager.IsTestLevel is false, the saved level is loaded through LoadCurrentLevel, and the comment says the finish screen opens when none exists. After that, the method pauses the level, subscribes CheckGameOver to CountPlayers.OnChange, and calls ShowLevel with no condition. So in the no-level case ShowLevel probably runs against a null levelManager.CurrentLevel. The fix is to call ShowLevel only when CurrentLevel is not null and to update the comment to say no level is shown.

I keep the pause flag, the subscription, the analytics Open call, the countRun increment and the UpdateGameState coroutine unchanged, so the rest of startup behaves as before. Guarding at the call site is less invasive than changing ShowLevel. Whether CheckGameOver or UpdateGameState also assume a level exists still needs a look. A test should cover three cases: Start with no saved level opens the finish screen without calling ShowLevel, and both the saved-level path and the test-level path still show the level.